The pressure-depth observation view shows the wrong age. Age is computed as the status's validity time minus the current system time, so it comes out negative for an observation from the past. This breaks the displayed age text and the staleness check, which should warn past 15 s and fail past 30 s. Age should be how long ago the observation was valid.

Both the Age property and the staleness logic subtract LodestarSystem.LodestarSystemTime from PressureDepthObservationStatus.SonSystemTimeOfValidity. For any observation whose validity time lies before now, that gives a negative span. As a result ToPrettyAgeString gets a negative value, and the staleness check never sees anything above 15 s or 30 s. A 20-second-old observation should give a warning and a 31-second-old one should give fail, but with a negative span the rejection status always decides instead. The comment states the backwards rule too, so it has to change along with the code.

The fix is to flip the operands in both places so age is current system time minus validity time. I'm leaving the thresholds and ToPrettyAgeString alone, since they already assume a positive age. In the property, the null-conditional still produces a null span before a status arrives, which ToPrettyAgeString already handles. Tests should pin a validity time 20 s before the system time to a warning and one 31 s before to fail, and check that the Age text reads as a positive age.